When the player uses free choice to read a section in full, item filters still hide content the character lacks the item for. So "read everything" still leaves parts unseen. While free choice reads a section in full, filtered content should show as well.

Today checkFilter reads the record's "value" as an item ID. It returns false, meaning nothing is skipped, straight away when that value is missing or "none". Otherwise it goes on to decide from the character's items. Nothing in it knows about the free-read state that BBFreeChoiceButtonAction sets up, so filtered blocks stay hidden even while the section is meant to be read in full. The simplest fix is to treat an active free read like "none": check a "freeReadModeActive" key through instance.boolForKey in the same early return. Then every filter passes without changing how items are looked up. I'm keying it off a stored bool instead of passing a parameter, because checkFilter is static and probably called from several places.

BBFreeChoiceButtonAction has to set that key on entry and, importantly, clear it when the free read ends. Otherwise filtering stays disabled afterwards. I'll also update the doc comment. A test should pin down three things: with the key set, a filter for an item the character lacks returns false; with it unset, the same filter returns true; and the key gets reset after leaving free choice.